The check for whether a plan name already exists under a brand can leave its database connection open. If the query throws, nothing closes the connection, so repeated failures can pile up open connections and keep the database busy for later reads and writes. The connection should always be released, whether the lookup succeeds, finds nothing, or fails partway. The true/false answer must stay as it is.

Right now the method opens a SqliteConnection, builds a command with @plan_name and @user_brand, runs ExecuteReader and calls Read. It closes the connection only on the two return paths. If anything throws after Open, such as adding parameters, ExecuteReader or Read, control skips both Close calls and the connection stays open until it is collected. The lookup itself is fine, since the match is scoped to plan_name and user_brand. Only the cleanup on the error path is missing.

I'll wrap the connection in a using block rather than write a try/finally. The using is the smallest way to guarantee disposal on every exit, and it matches how the related download code is being tightened. I'll keep the existing Close calls inside the block. They are harmless, because disposing an already-closed connection is fine, and keeping them leaves the return logic untouched. The command and data reader are still never disposed on their own, so they probably deserve a look too, but I'm keeping this change to the connection. A test should pin down that the method still returns true for a name that exists under the same brand and false for one that exists only under another brand. If possible, it should also check that a failing lookup no longer leaves the database held open.